Saving purchase records (the UPDATE of tbl_V7_Zakup) depends on the SQL Server session's regional settings. Dates and amounts are sent as text. On a server whose date format or decimal separator differs from the data, the purchase update fails or stores wrong values. Amounts with a comma as the decimal mark, which is common in Polish data, are the main case. The purchase update should read dates and amounts the same way the sales update already does, whatever the server's locale.

At the moment the purchase UPDATE text sends @K_40 through @K_47 and @ZakupVAT_Marza to the server unchanged. It sets no dateformat. So the server converts these strings into the column types using the current session's settings. A value like "123,45" fails or converts wrongly on a server that expects a dot. A date string can be read with day and month swapped, depending on the server's default. The existing comment in this method already says the sales statement does both things, and that the purchase statement does neither. That mismatch is the cause.

The simplest fix that stays consistent is to copy the sales approach. I prefix the text with "set dateformat ymd" and wrap each amount parameter in replace(@X,',','.'), so the comma becomes a dot before the server converts it. I could instead parse the values in C# and bind them as typed decimals and dates. That is a larger change to how the parameters are added, though, and it would make the two statements differ again. I also update the comment so it no longer describes the old behaviour.

Some edge cases need care. A null parameter stays null through replace. A value carrying a thousands separator as well as a decimal comma would still break, as it presumably does in sales. The ymd setting only helps if the date strings are actually in year-month-day order, and I still need to check that. A test should update a purchase row with comma-decimal amounts and a ymd date on a server whose language default is not ymd, then confirm the stored K_ fields and ZakupVAT_Marza match.